The Apfino debt-collection wizard form depends on how short, partly qualified names resolve inside its namespace. It refers to the invoice operation status enum as `Common.Logic.Apfino.ApfinoInvoiceOperationStatus`, which only works while nothing closer in the namespace hierarchy is also called `Common`. It also spells out the phone validation rule with a long fully qualified name. With related changes elsewhere in the project, these references need to resolve without ambiguity and read consistently, so that the form builds reliably. The wizard's behaviour must stay exactly the same.

The form lives in the namespace `Optima.Common.View.WinForms`. It compares `apfinoInvoiceOperationStatus` against members of `ApfinoInvoiceOperationStatus` in many places, and almost all of them use the partial path `Common.Logic.Apfino.ApfinoInvoiceOperationStatus`. A few lines in the same file, for example the `parameters` declarations of type `Optima.Common.Logic.Apfino.ApfinoDebtcollectionAdditionalData`, already use the full `Optima.` prefix. So the file mixes the two styles for the same namespace.

A partial path like that is fragile. C# resolves the leading `Common` by walking outward through the enclosing namespaces: `Optima.Common.View.WinForms`, then `Optima.Common.View`, then `Optima.Common`, then `Optima`. It takes the first match it finds. Today that first match happens to be `Optima.Common`. If any enclosing level gains a namespace or type named `Common`, the lookup stops there, and every one of these comparisons either fails to compile or binds to the wrong thing. Since other files are changing with this one, I expect that is what is about to happen or nearly so, though I still need to confirm which new name causes the clash. Whatever the exact cause, writing `Optima.Common.Logic.Apfino.ApfinoInvoiceOperationStatus` removes the dependency on lookup order entirely.

I considered a `using` alias for the enum, or a `using Optima.Common.Logic.Apfino;` directive with bare `ApfinoInvoiceOperationStatus`. Either would be shorter. But the file already uses `Optima.Common.Logic.Apfino.` for its sibling types, and full qualification matches that existing convention. A namespace import could also bring in other Apfino type names that collide with the `ApfinoService.Model` types used nearby, such as `Invoice`. Full qualification is the least surprising choice, and it is purely textual.

The phone rule goes the other way. It is currently written as `Optima.Common.View.WinForms.Apfino.Views.OpApfinoPhponeValidationRule`, and I want the short name `OpApfinoPhponeValidationRule`. That only compiles if the type becomes reachable by simple name. So I need a `using Optima.Common.View.WinForms.Apfino.Views;` at the top of the file, or the type has to live in a namespace the form already sees. I have to check which applies and make sure the simple name does not clash with anything else. The odd spelling "Phpone" is the existing type name, and I leave it alone. The `ErrorType.Critical` assignment and the `SetValidationRule` call on `uxCustomerPhone` stay as they are.

Behaviour must not move at all, because the status-to-page mapping is deliberately odd. The comments say it has to stay in step across `_wasCaseSentCorrect` and `SetWizardToLastPage`. For example, `ErrorExchangeKeyDoesNotHaveDebtCollectionAuthorizationToSendSettlementDocumentsAndDebtsFromIt` goes to `uxWizardPageTimeout`, and `ErrorTheCaseWasTemporarilyRejected` goes to `uxWizardPageCaseAlreadySent`. I am only rewriting how the enum is named, so every comparison, every `_abort` condition and every fallback (`uxWizardPageConditionsError`, `uxWizardPageSendingError`, `Close()`) stays identical. The single-document and invoices-table variants also keep their different `_abort` rules. Only the table variant aborts on a missing active contract. I also need to search the file for any remaining `Common.`-relative references I might miss, and check sibling wizard files for the same pattern.

For verification, the main check is that the project compiles once the neighbouring changes land, since resolution is the whole point. A behavioural test should pin the mapping from each `ApfinoInvoiceOperationStatus` value to its wizard page in both the navigation code and `SetWizardToLastPage`. It should also pin the `_abort` outcomes for each GetCaseConditions variant and for GoCase. Finally, the phone field should still produce a Critical validation error while the email rule stays a Warning.